The SetHeath life pickup stays in the scene after the player collects it, so leaving and re-entering it grants extra lives until it times out. A pickup should give exactly one life and vanish on collection. Only an uncollected pickup should expire on its own.

Right now SetHeath reads HeathCurrency from PlayerPrefs in Start and schedules Destroy(gameObject, destoryTime). On contact it increments the count and saves it. Nothing removes the object at that point, so each new entry adds another life until the timer fires. The comment in Start even says it expires "whether or not it was collected", and that wording gives the bug away. The simplest fix is to destroy the object right after saving the new count. I prefer that over tracking a "collected" flag because a flag would leave a dead object around and still needs guarding. The timed destroy stays for uncollected pickups, and its comment should say only that.

The existing test checked the count after one entry and expiry after waiting 30, but not what re-entering does. I'll make it pin down both parts. Enter once and the count goes from 2 to 3. Then exit and re-enter, and the pickup is gone and the count is still 3. Then, on a fresh Level_01 load, waiting 30 still removes the untouched pickup.